The sensor settings windows are hard to read and risky to maintain. Raw command bytes and the 8-bit shift appear as bare numbers. Some locals have meaningless or misleading names, such as the text-validation string and the two edges of the zero-calibration tolerance band. There is also a redundant double copy of the ZeroRaw value. I want these windows to say what each command byte and shift means and to name variables for what they hold. Every I2C message, checksum, tolerance band and calibration step must behave exactly as it does today, because the devices depend on those bytes.

This window talks to the sensor over I2C with short messages. Command bytes such as 0xD0 for the primary raw read, 0xE7 for writing the EMA filter count and 0xD7 for reading it are written inline. Replies are reassembled with `<< 8`. The offset and gain replies are little-endian (elements[2] high, elements[1] low), and raw data is big-endian (elements[1] high, elements[2] low). The input filter builds a string called `hum` from the current text plus the typed character. The zero-calibration routine computes `Marginof` and `Marginin`, names that hide which edge is the upper bound and which is the lower. To do this it first copies ZeroRaw into a separate double, `ZeroRawval`.

Nothing here is functionally broken. The problem is legibility and drift. The same bytes and shifts are repeated across several settings windows, and some of them already use named constants like SHIFT_ONE_BYTE and MASK_LOW_BYTE. A reader can't tell from the literal 0xD0 that two separate functions issue the same raw-read command. A reader also can't easily see that the while condition and the two if branches in the calibration loop compare against the same band. So I'll replace the bare shifts with SHIFT_ONE_BYTE. I'll also replace the command literals with named entries in the project's Commands holder: CMD_PRIMARY_RAW_READ, WRITE_EMA_NBR and READ_EMA_NBR.

For the band edges I'm picking zeroRawHigh and zeroRawLow, because they read correctly in `RawData < zeroRawLow || RawData > zeroRawHigh`. `hum` becomes proposedText, since it is the text as it would be if the keystroke were accepted. I'll use that same name in the sibling windows that have the same handler under other names. I could keep ZeroRawval and only rename it, but it adds nothing. `ZeroRaw * 0.020d` already promotes the int to double, and the cast back to int still truncates toward zero. The band stays the same, so 10000 still gives 9800..10200 and a target of 0 still gives a zero-width band.

There are a few things to confirm rather than assume. The values in Commands must equal the literals they replace: 0xD0, 0xE7 and 0xD7. SHIFT_ONE_BYTE must be 8 in this window's scope. Operator precedence does not change, because `<<` binds tighter than `|` whether its right side is a literal or a constant. The checksum expressions keep their inline 0xFF inside the sum. That term is part of the checksum arithmetic and is not a command byte, so I'm leaving it alone rather than guessing at a name for it. The byte order of each reply must not be touched, so high stays elements[2] for offset and gain, and elements[1] for raw data.

The same cleanup also belongs in the sibling windows. There, byte buffers sized with a literal 3 should use I2C_VOLTAGE_SETTING_MSG_LEN. Misnamed locals should be fixed, such as the pga/pda names in an offset handler and `offset` used to hold a gain. Redundant casts should go: `(ushort)0x50`, `(double)bits_used` and `(byte[])maf.Read`. Dropping the `(byte[])` cast relies on `maf` being dynamic, so the assignment still converts at runtime. That is worth a quick check. Other windows may still carry bare 8s or command bytes, and I'll need to search for them.

A test should pin down that the bytes on the wire are identical. With a fake `maf` that records writes and returns canned replies, the raw-read paths should still send 0xD0 and the filter write and read should send 0xE7 and 0xD7. Offset, gain and raw values should still assemble with the same endianness, and a bad checksum should still return -1. The calibration loop should step the offset down when the reading is above the band and up when it is below, using the same truncated ±2% band.